When the IO setup simulation form opens, the daughter-board indicators show their stored state, but the recipe number label and the main-board inputs (cement in, start/resume, pause/reset, water meter, water tank full) do not. The recipe label stays stale until a daughter indicator is clicked. The main-board indicators open in a default state that may not match the stored simulator values, so the first click can toggle the wrong way. The form should open showing the true simulator state. The background gradient brush should also be released after painting.

The constructor copies each IODaughterN flag from ClassControlSystemSim into the matching indicator's OnOff, and then stops. LblRecipeNumberDAT is only set at the end of the daughter click handlers, which call CalculateRecipe. So until the user clicks a daughter, the label shows whatever the designer gave it. The main-board indicators, IOCementIn, IOStartResume, IOPauseReset, IOWaterMeter and IOWaterTankFull, are never set from the sim at all. Their click handlers probably toggle based on the indicator's current OnOff. That means a stored true and a displayed false drift apart, and the first click writes the wrong value back.

The fix stays in the constructor, after the daughter assignments. I set the label from CalculateRecipe there, since the daughter OnOff values it presumably reads are already restored. Then I copy the five main-board flags the same way the daughters are copied. I could make CBInputMethod fire a change handler to refresh the label, but that changes behaviour beyond opening the form. The comment in the daughter handler should be corrected to say that the constructor also refreshes the label. The paint handler builds a new LinearGradientBrush on every paint and never disposes it. Wrapping it in a using block releases the GDI handle each time.

One thing still needs a look: whether CalculateRecipe depends on CBInputMethod, which may not be populated yet when the constructor runs. A test should set sim flags, open the form, and check three things. The label must match CalculateRecipe. Each main-board indicator must match its stored flag. A single click must flip both the indicator and the sim value consistently.